The casino bonus room in our test scene is incomplete, so its tests pass for the wrong reasons. The ball has no floor of its own, and the exit gate sits far below the room. A bulb has no intact look before it is hit. One test only checks that the ball slides off a chip's corner, which is a side effect of the missing floor. I want the room to behave like the game. The ball should rest on a mat. A chip it hits should knock it back against the tilt. Hit bulbs should visibly break. Opening the safe should drop the ball out through the exit.

Today the scene builder's casino has the ball gate at the top, two bulbs near the bottom corners, the chips, the safe with its coins, and a `WylacznikUlki` exit collider at `-Pietro - 0.6`. That is well below anything the ball stands on. Each bulb only has its `Anim` sprite, and that sprite is active from the start, so a broken bulb looks the same as an intact one. The main casino test works around this. It tilts left before the run even reaches the casino, then checks `KulZeton0`'s `life` and `ZarRozb` once. That mixes up entering the room with playing it. The second test puts the player just past a chip's top corner and asserts that it falls. It pins geometry, not the rule the game cares about, which is that a chip kicks the ball back.

The missing piece is the ball's floor. I plan to add a thin horizontal `Guma` capsule, 4.2 wide, lying just above the slab, and register it in `GumaObj` and `GumaSkr` so `KasynoS` knows about it. It goes on layer 17 because, as I understand the game, blasts treat that layer as slab and the ball gets no kick from it. I still need to confirm that `KasynoS.OtwSej` removes the mat when the safe opens. Once the mat is gone, the exit collider can sit right under it. It should be a thin sheet as wide as the mat, so it fires only after the floor is gone and never while the ball rolls on the mat. I prefer this over keeping the exit low and the floor implicit, because the deep gate is exactly what allowed the corner-rolling behaviour to exist. Each bulb also gets a `Bulb` child for its intact look, with `Anim` starting hidden.

In the tests I will pull the shared setup into a helper. It runs to the casino, answers `tut3`, and returns without tilting, so each test sets the tilt itself. The main test then tilts, checks that bulb 0 is lit, its `Anim` is hidden and `ZarRozb` is still 0, and rocks the board until the safe breaks. Afterwards it checks that the bulb swapped to its broken sprite. The ball now has to work against a real floor and a kickback, so I will give it more rounds and longer waits. I am not certain of exact times; the room probably needs a bit more slack before the exit and the coin count settle.

The replacement for the corner test tilts left and polls in 0.02-second steps, for at most 150 steps, until the chip's `life` drops. Then it asserts that the ball's x velocity is above 1, to the right and against the tilt. Checking the moment the hit registers matters. The kick fades quickly under the tilt, so a single long wait could miss it.

The camera change nearby, where `cel3` sits at camera depth and the main camera test checks z of -10, is separate and needs no casino adjustment.